Retrying failed requests in the store/cart calls does not actually re-send anything. The request is started once, and each retry just sees that same result again. Retries need to issue a fresh request each time so transient failures can recover.

Separately, the add-to-cart call reports success (200) whatever the server answers. It should report an error when the API status is not 200, the same way the neighbouring calls already do.

Today each call hands `b.mj` a task that `b.a_.PostAsync(...)` has already started, along with a retry count of 4. A started task can only be awaited. Any retry inside `b.mj` therefore sees the same completed or faulted task and never sends a new POST. The way to make retries real is to pass a factory, `() => b.a_.PostAsync(...)`, so the helper can call it again on each attempt. That means `b.mj` itself has to take a `Func<Task<HttpResponseMessage>>`. The same switch has to happen at every call site, including the chat requests, the `ClassGlobal.RetryPolicy` and `WithCancellation` callers. One open question is whether `formContent` can be re-sent after a failed attempt. It is probably fine, since form-url-encoded content is buffered, but I still need to check that.

The add-to-cart method currently returns `(200, responseData)` unconditionally. I'll make it follow the pattern already used for `e.dx` and `e.dy`. It returns 200 with the raw string when `api_status` is "200". If the field is missing, it falls back to "0" and counts as an error. Any other status is deserialized into `ErrorObject`, logged through `n.c` with the form content and the "AddToCart" tag, and returned as 400.

Tests should cover three things: the retry helper invokes the factory more than once when early attempts fail; add-to-cart returns 400 with an `ErrorObject` for a non-200 body; and it returns 400 when `api_status` is absent.